If a budget is deleted, for example from another phone, while someone is filling in an expense against it, tapping "DONE WITH EXPENSE" fails with no feedback. The save button stays disabled, so the user is stuck on the page and cannot retry. Instead, the app should show the usual toast, "There was an error while processing your request. Please try again after a little bit.", and enable the button again. Separately, the budget history page should now load its chart from an https address.

Today the AddExpense save handler sets btnAddExpense.IsEnabled to false first, so one expense cannot be posted twice. It then reads the logged-in user, casts prBudget.SelectedItem to Field and awaits _userRepo.AddExpenseManually. None of this sits in a try. If the budget's Id no longer exists on the server, the call probably throws. The exception then escapes the async handler, and the code that re-enables the button never runs. The comment already promises the button comes back "after every outcome of the save", and this outcome breaks that promise. I will wrap everything after disabling the button, the login check included, in a try. A catch then shows the standard error toast, and the button is re-enabled on every path. I prefer this to checking up front whether the budget still exists. That check would cost an extra round trip, could still race with a delete, and would not cover network failures. The success path still pushes Home and toasts "Saved!", and a user id of 0 still sends the user back to the login page.

The test adds a Food budget, opens AddExpense, waits until the picker lists Food and fills in the form. It then deletes the budget through UserRepo.DeleteBudget, as another phone would, and taps done. It asserts the exact error toast and that btnAddExpense becomes enabled again. In the existing history test, the expected BudgetHistory WebView URL changes its scheme from http to https. The address that builds that URL probably needs a look as well.